The scene builder still calls per-part hooks that do nothing (the System hooks for the main scene, battle scene and prefabs, the BattleScreen main-scene hook, the Modes prefab hook and the Pets battle hook), and it ends prefab setup with a long list of placeholder fallbacks. By now the parts build nearly every ExtraPanelManager prefab themselves, so these stubs and fallbacks are noise and hide which views are really wired. Only the parts that build something should be called, and placeholder roots should remain only for the skill tooltip and the support-gem tooltip, which no part builds yet.

Today the hub's Main, prefab and Battle setup call one method per part. Several of these are empty: SystemMain, SystemBattle and SystemPrefabs, BattleScreenMain, ModesPrefabs and PetsBattle. After the part prefab calls, a block of ??= assignments fills any ExtraPanelManager field still null with a bare root carrying the view's component: SupportPickView, the item, skill, support-gem, talent, helper, buff and item-config tooltips, DragDisplay, SideDisplay, SlotFunctionView, PetDetailView, SpecTreeViewsManager, both skill-pick views, TrinketView and CloakView. The comment over that block calls them the ones no part has built yet. That is out of date, because the part methods now fill some of those fields. PetsPrefabs, for example, assigns TalentTooltip.

The fallbacks are a problem because ??= keeps quiet. If a part stops setting one of these fields, the game still gets a blank placeholder and nothing tells me the wiring is gone. The empty hooks are harmless but misleading: they suggest the part contributes at that stage. I'll delete their definitions in their own partial files and drop the calls here. The "Each part's views" comment still lists Scenes.System.cs and Scenes.BattleScreen.cs. Those files keep real code (SystemLate, the guidance work, BattleScreenBattle, BattleScreenPrefabs), so the comment can stay as it is.

I could keep the fallbacks as a safety net. I'd rather let a missing prefab show up as a null than as a silent placeholder. Only SkillToolTip and SupportTooltip are built by no part, so I assign those two directly with plain = and a comment that says what they are. Before deleting the other fallbacks I still have to check that each field (SupportPickView, ItemToolTip, DragDisplay, SideDisplay, SlotFunctionView, HelperTooltip, PetDetailView, ItemConfigToolTip, SpecTreeViewsManager, BuffTooltip, both skill-pick prefabs, TrinketView, CloakView) really is set in ShellPrefabs, BattleScreenPrefabs, ItemsPrefabs, CraftPrefabs or PetsPrefabs. I only know that for TalentTooltip. Any field that turns out unset would become null after this cleanup. I also have to make sure no part sets SkillToolTip or SupportTooltip, because the direct assignment runs last and would overwrite it.

A test should build the extra panel manager and assert that every prefab field listed above is non-null after setup. It should also check that SkillToolTip and SupportTooltip hold their respective components. A second check should run the Main and Battle setup and confirm it still completes, with SystemLate still called at the end of the battle path.